The EMF record wrappers still build their struct return values with the SiApiStruct wrapper from the top-level Aspose.PyGC namespace. That wrapper now lives in the nested Aspose.PyGC.WrpValueTypes namespace, so the wrapper sources need to refer to it there. This covers getters such as EmfSetWindowExtEx.Extent, EmfSetWindowOrgEx.Origin and EmfSmallTextOut.Bounds, along with the matching getters on the other EMF records. Everything has to build against the new location. Python callers must still get the same Size, Point and Rectangle objects as before, with no change in behaviour.

Right now each struct-valued getter in this file casts the handle back to the .NET record through GenericMarshaler.ToObjInstance. It reads the property: Extent on EmfSetWindowExtEx, Origin on EmfSetWindowOrgEx, Bounds on EmfSmallTextOut. It wraps that value in a new Aspose.PyGC.SiApiStruct of the matching Imaging type and returns the result through GenericMarshaler.FromNotNullInstance. The only problem is the type name. SiApiStruct now sits under Aspose.PyGC.WrpValueTypes, so the short Aspose.PyGC.SiApiStruct no longer points at the right type.

The fix I want is to spell out the full name at each place the wrapper is created. I could add a using directive or a type alias at the top of the file, but these files refer to everything by fully qualified name. Some of the sibling files even use global:: prefixes, so a stray using would go against that style. Other files in the same family are getting the same rename, and they keep whatever prefix they already have: plain Aspose. in this file, global::Aspose. in the EmfPie, EmfPaintRgn and EmfSetBrushOrgEx wrappers. I'll stay consistent with that and leave the try/catch around each call alone, including the PyInterruptContextException handler.

Behaviour should not change. The getter still returns a copy of the struct. One sibling file notes that changing the wrapped Point does not change the record, and the host has to call set_Origin to update it. That stays true, because only the namespace path changes, not how the value is built. I need to make sure I catch every construction site and not just the three getters in this file. The EmfArc and EmfArcTo wrappers, among others, build it for Box, Start and End. Any site I miss will fail to compile, so a full build of the wrapper project is the real check. I should also probably search for any remaining references to Aspose.PyGC.SiApiStruct outside the EMF records, such as setters or other format wrappers, which still need a look.

For tests, I'd pin down that reading each of these properties from the host still gives an object with the expected fields, for example the width and height of Extent, the x and y of Origin, and the Bounds rectangle. I'd also check that changing the returned object leaves the record's own value untouched, so the copy behaviour is covered.